The contrast self-check for theme button fills tests the Light theme by casting the theme to int and comparing it with 0, and it checks white text with an awkward negated condition. Both should state their intent directly, so the test stays correct if the theme enum is reordered and is easier to read.

Right now the contrast check in this test decides whether the 4.5 floor applies using `light || (int)th == 0`. A comment explains that this depends on the Light theme having value 0. That holds only as long as nobody reorders or renumbers the enum. If that ever happens, the check quietly applies the wrong rule to a theme. Comparing against `AppTheme.Light` by name removes that dependency, and the comment can say only what the rule is. The white-text zero-regression check on dark solid fills reads `ct.R >= 250 && ct.G >= 250 && !(ct.B < 250)`. The negated blue test means the same thing as `ct.B >= 250`, so I'll write it the same way as the other two channels.

Neither rewrite changes which fills are checked or what counts as a pass. The thresholds stay at 4.5 and 250, and the Check messages stay the same. No other code needs to change. Running the self-check should give the same pass/fail results as before for every theme and button.